The sd20130514 Qst plugin still uses the old names for the shared Version enum and for ReportInfo cloning, so it is out of step with the shared library and won't match sd20130514 documents. It should advertise the namespace-based version and use the current clone method.

The plugin's GetSupportedVersion returns Version.sd20130514. Other plugins returned VERSION_20130514, ELM40 or V2013B1 for the same schema generation. The shared Version enum is being consolidated onto namespace-based members such as NS20130514, NS20200220 and Unknown. A ViewgenDocument should report NS20130514 when its container uses the 20130514 namespace. A plugin that still advertises an old member will not match that document. In getReportInfoKanton the plugin calls reportInfo.clone(). ReportInfo now exposes Clone(), so the old call needs renaming too.

I am only renaming here. The per-canton output file name logic and the PDF generation stay as they are. The sibling Qst facade needs the same version change, and its LogLevel.Error usages become LogLevel.ERROR. A test should pin down that a 20130514 declaration reports NS20130514 and that an unrelated document reports Unknown. The per-canton filename is worth a check too: the original name with an underscore, the insurance part, and ".pdf", in the same folder.